The main window's menu has only File and Setup, with Lookups under Setup. The broker reports, the broker commission screen and the activity (audit trail) screen that now exist have no way in from the application, so users cannot open them. A Reports menu is wanted in the main window's menu bar, holding Broker Reports, Broker Commission and Activity. Each entry should open its window as a child of the main window, the same way Lookups opens. That puts the reporting and audit features in reach of everyday users.

The main MDI form builds its menu by hand in InitializeComponent. The menuMain strip holds mnuFile and mnuSetup. Each leaf item except mnuLogout, whose handler closes the window, has a Click handler that calls the generic showChild<T>() helper. For example, mnuLookup_Click opens frmLookup that way. Three new forms are being added to the project: frmBrokerReports, frmBrokerCommission and frmActivity. Nothing in the main window references them yet, so right now they are unreachable.

The simplest route follows the existing pattern exactly. I add a top-level mnuReports item to menuMain's AddRange, after mnuSetup. It gets three drop-down children, each wired to a small handler that calls showChild with the matching form type. I could hang them under Setup next to Lookups. But these are reports and an audit view, not setup data, and a separate top-level menu keeps that distinction visible. Opening them as modal dialogs would also be possible, but every other screen goes through showChild. Staying with it keeps the MDI window list and whatever single-instance behaviour showChild has consistent. I should check what showChild does when a form of that type is already open.

Mnemonics need care. File, Setup and Lookups already use &F (presumably), &S and &L. So I use &Reports for the menu and &Broker Reports, Broker &Commission and &Activity inside it. B, C and A are then unique within the drop-down. The fields are declared next to the others and instantiated before the layout code, like the existing items. mnuFile stays the MdiWindowListItem.

On edge cases: each new form handles its own empty or failing data. frmBrokerReports stops with a message when there are no brokers in the group. frmActivity skips binding when the tracking call returns null. So the menu code needs no guarding. Whether every user should see the commission screen is a question I can't settle from here. Any permission check on that menu item probably belongs with whatever role handling the project already has, and I should look for it.

Beyond the three form files, the project file probably needs the new forms listed so they compile. A test, or a manual check, should confirm four things. First, the menu bar shows Reports after Setup. Second, each of the three entries opens the correct form as an MDI child. Third, choosing an entry twice behaves the same way Lookups does. Fourth, the keyboard shortcuts Alt+R followed by B, C or A reach the right windows.